The singleton field behind garterexBuffManager.Instance is named `g`. That name tells a reader nothing. The parameter of ReturnBuff is called `instance`, which reads like the singleton itself and makes the method easy to misread. The code should be renamed so that the static field and the returned buff are each named for what they are. Behaviour and the public API must stay the same.

Right now the static field `g` holds the manager. Awake assigns it, the Instance property returns it, and GetBuff and ReturnBuff both read `g._buffsForReuse`. ReturnBuff takes a garterexBuff and names it `instance`. So in that method "instance" means a buff, while everywhere else the manager is the thing you would call the instance. I want to rename the field to `instance` and the parameter to `buff`. Those two changes go together: once the field is called `instance`, leaving the parameter with the same name would shadow the field inside ReturnBuff. Then `instance._buffsForReuse.Add(instance)` would resolve to the buff and not compile.

The only other choice is to keep the parameter and qualify the field. Renaming both is cleaner. The field is private, and a parameter name only matters to callers that pass arguments by name, which is unlikely here, though I should still search callers for `instance:`. The public surface stays as it is: Instance, GetBuff, ReturnBuff. The duplicate-return caveat in the doc comment still holds, since the body still adds without checking. No test should need to change. The existing pooling behaviour of GetBuff reusing a returned buff of the matching type should still pass as-is.